Parts whose XML contains Machining or Measures sections fail to load: the renamed sections end up with two opening tags and no closing tag, so the XML is malformed and the part object comes out null. Closing tags should be renamed to match their opening tags so these parts deserialize correctly.

The constructor rewrites the raw part XML before deserializing it. It maps "<Machining>" to "<pxmMachining>" and "<Measures>" to "<pxmMeasures>", which is fine. But the closing tags "</Machining>" and "</Measures>" are also replaced with the opening forms "<pxmMachining>" and "<pxmMeasures>". Every Machining or Measures block therefore becomes two unclosed start tags. The document is no longer well-formed, and per the existing comment, Deserialize then returns null, leaving pxmPartObject null. The fix is to replace each closing tag with its matching closing form, "</pxmMachining>" and "</pxmMeasures>". I am keeping the string-replace approach rather than reworking the rename, because only the target strings are wrong.

Edge cases: the replacements only match bare tags with no attributes or whitespace, and that stays unchanged. The closing-tag replacements still need a look to confirm they cannot be chained with other renames elsewhere. A test should deserialize a part XML with both sections and assert that pxmPartObject is non-null and that the machining and measures data are populated.